When a player's last disk fills the gap in a row of five (for example, discs at both sides of an empty cell), the game counts the move as two wins and adds two points. One move should score exactly one win, however many lines of four it completes.

Each direction check in Win walks rangecheck from Start_Check to End_Check. At each position it sums four cells into Addcheck and treats a total of 4 as a win. The loop keeps going after it finds one. A five-in-a-row holds two overlapping windows of four, so both match, and the win is probably scored twice. The cleanest fix is to make every loop stop once winner is set, in the horizontal, vertical and both diagonal checks. That is better than trying to deduplicate later where the score is added. I still need to confirm that winner is reset for each new move. If it carries across directions, the later loops do not run at all after a win, which is fine.

The existing test should pin this down. Player 1 plays 0, 1, 3, 4 and then 2, so the gap is filled last. The scores must read 1 and 0. Player -1's stack moves to column 5 because column 4 is now taken. The test also keeps its existing checks: that stack scores nothing before cmdReset and scores once after it.